The helpers that hide the category/filter overlay and restore the footer Home tab's resting look have cryptic names, one a half-transliterated abbreviation, repeated across many pages. Give them clear, consistent descriptive names everywhere so the page code reads plainly, with behaviour unchanged.

Today FilterOverlays_otkl slides FilterOverlay off to the left with TranslateTo(-500, 0, 200) and then sets its opacity to 0. Opacity_stck sets stckHome back to opacity 0.8 with background 1a224d, and it is passed as the one-second timer callback in the tap handler after the tile is lit to 11183c. Neither name says what the method does. "otkl" is unclear, and "Opacity_stck" names a property, not the intent. The same pair is copied into several pages, so a rename only pays off if every page is done together.

I keep this a pure rename: no signature changes, so some copies stay async void and others async Task, and return values and timer behaviour stay as they are. Every call site needs updating: the Device.StartTimer calls (including the lambda form), OnSwiped and OnItemSelected_list. Because Hide_category_panel is public, any outside caller or XAML binding still needs a look. Verification: the project builds, a tap still resets the tab highlight after one second, and a swipe or category pick still hides the panel.